On Mono, the profile detail dialog fails when it is given a profile to edit: setting the profile throws. Even when it does not throw, its grids do not list that profile's hourly values, day definitions, hours and related collections. Users need the dialog to open and show the members of the profile being edited.

In ProfileDetail the Designer chains several binding sources to another source by DataMember: profileValuesBindingSource uses "profileValues", dayDefinitionsBindingSource uses "DayDefinitions", and the others use "Hours", "MySf" and "Days". Mono drops a DataMember that is set while the parent source is still initializing. The child source then lists the parent source itself, and it throws the first time the parent fills, which here is when Item is set. The fix is to call FollowMemberOf right after InitializeComponent, once for each chained source with its member name. After that call, the child source is bound directly to the parent's Current item and rebinds whenever CurrentChanged fires with a different Current item. I can't rely on the Designer's chaining, and editing designer code would only be regenerated.

frmGenerateProfile and the actions form have the same kind of chains. They get the same treatment, plus FormatBoundValues for their check boxes and date pickers. ProfileDetail gets only the five source fixes; whether it also binds bools or dates this way still needs a look. The test should give ProfileDetail a profile holding two profileValues. It should then check that dataGridView1 shows two rows and that the second row's DataBoundItem is that profile's second value.